On Android, when a selected row in a list using ExtendedViewCell gets its view bound again (for example while scrolling or refreshing), it loses track of being selected. Deselecting it afterwards leaves the SelectedBackgroundColor highlight in place instead of restoring the row's normal background. Deselecting should always bring back the row's own background.

Right now GetCellCore runs every time the cell's view is bound. Each time, it sets _selected to false and stores _cellCore.Background as _unselectedBackground. If the row is already selected at that moment, its background is the highlight colour. So the highlight gets saved as the "unselected" background and the selection flag is wiped. When the list later clears the selection, the renderer restores that saved highlight, and the row stays coloured. Keeping the flag on a re-bind fixes the first half. Saving the background only when _selected is false fixes the second, because the real background captured during the earlier unselected bind survives.

One case still needs a look. A recycled convertView may bring in a different cell while the flag is still set. I should check that the selection-change handler keeps _selected accurate there. A test should get the view, select the cell and check the highlight colour. It should then bind the same view again, deselect, and assert the original background object comes back.